When an existing package is selected in the admin release form, there is no visible way to see or choose the package kind; only the name, version and install target appear. Also, the rollouts page does not refresh its placement hints when reloading, so they can go stale.

When a package is already selected, the form renders a header with the package name, version and the install target (DCS Installation or Saved Games). It does not show the `kind` control, so the package kind cannot be seen or changed for an existing package. I want to add a "Paketart" label followed by `kind` right after the target line, spaced like the neighbouring labels. I still need to check that `kind` is not also added on the new-package path, because a WPF element cannot have two parents.

For rollouts, the reload sequence runs `FillRolloutContent` and then `FillRolloutSetup`. I want to await `RefreshPlacementHints(page)` between the two, so the hints reflect the freshly loaded content before the setup section uses them. The existing `Current(epoch)` and cancellation checks stay after the setup step. A test should show the kind selector for a selected package and fresh hints after each reload.